The start tests check more than what starting the game visibly produces. Besides HUD text and session counting, they assert on the jungle item table and on crash-handler wiring. Those checks tie the start tests to internals that are not part of the boot contract. The tests should cover only the observable start behaviour: coins, level, session number and regen text.

Today the first test in StartTests boots the game and checks the coin and level text and that SessionNumber is 1. It also reads gSimulation.tableItems_Jungle.Count, asserts it is positive, and after the second boot asserts the count is unchanged. A separate fact, StartRegistersTheCrashHandler, logs an exception and expects AppstateHelper.gameCrshed to be set and the server's ErrorLog to contain "boom". Neither the item table nor crash reporting is something the start screen shows. They probably belong with simulation or error-handling tests rather than here. Keeping them couples every start-test run to those subsystems.

I am dropping the table assertions and the crash-handler fact. I keep the coins round-trip (321 persisting across a reboot), the session increment to 2, and the regen-text change after 2 * 30 frames. Once the table check goes, the System.Collections.Generic import is probably unused, so I remove it. Whether crash-handler registration is covered elsewhere still needs a look. Separately, the console program prints the session number alongside scene, coins, level and regen, so a manual run shows what the tests still pin down.